Two bugs in the mobile app's service layer. First, on devices set to a non-US locale, the date-range request sends a startDate and endDate the server doesn't read correctly, so results are wrong or missing. The dates must always go out in the MM/dd/yyyy form the server expects, whatever the device culture. Second, loading online registration packets crashes when a user has a packet object but no forms in it. That case should load cleanly.

The request URL builds startDate and endDate with string.Format and the MM/dd/yyyy custom format, but without a format provider. That means the current culture's date separator replaces the "/" characters. In cultures that use "." or "-", the server receives something like 03.15.2024 instead of 03/15/2024. I'll pass CultureInfo.InvariantCulture to just those two Format calls so "/" stays literal, and add the System.Globalization using. I'll leave the other Format calls alone because they hold integers and identifiers. A test should format a known date under a culture such as de-DE and assert the URL contains the slash form.

For registration packets, the code guards only that OnlineRegistrationUserPackes is not null. It then orders OnlineRegistrationForms and calls .Sequence on FirstOrDefault(). A null collection throws ArgumentNullException, and an empty one gives a null element and a NullReferenceException. I'll widen the guard with null-conditional access and Any() so MaxForm is set only when at least one form exists. Otherwise, MaxForm simply keeps whatever value it already had. Code that reads MaxForm later probably still needs a look for how it handles that. Tests should cover a packet with null forms, an empty list, and a normal list that yields the highest Sequence.